When a floating video ad is destroyed, it leaves resources behind. The render texture its video player draws into is never freed. Its looping shake tween keeps running after the object is gone. Both leak memory and waste work over a session. Tearing the ad down should release both.

The teardown method of FloatVideoAd currently only unsubscribes prepareCompleted and loopPointReached from the videoPlayer. Two resources outlive the object. The first is the texture assigned to videoPlayer.targetTexture, which is probably created at runtime and would then stay in memory until something unloads it. The second is the shake sequence, which is built with SetLoops(-1) and SetUpdate(true), so it never completes. It runs on unscaled time and keeps tweening a transform that no longer exists. I'll keep the sequence in a field and, in the same teardown, call Destroy on the target texture and Kill on the sequence. The Kill uses a null-conditional call, because the shake may never have started. Destroy on a null texture should be harmless, but it is worth confirming that the texture really is owned by this ad and not a shared asset.

If the shake is started more than once, the field only holds the latest sequence and earlier ones are orphaned. That is worth a look, as is what calls the teardown method. The same pattern of endless DOTween loops holding no reference appears in WinDialog and DoneGameDialog. Those get stored sequences and a guard against starting a second loop, and WinDialog also gets a Kill on destroy. In AddHeartsAnimation the object destroys itself once its sequence completes. A test should destroy the ad and assert that no tweens target it and that the texture is gone.